In the LSP parser, pressing Complete Word opens signature help instead of a completion list, which is not what users expect. Plain text from the language server, such as documentation or hover text, also shows up garbled when it contains characters like "<", ">" or "&", because they are read as markup. Complete Word should show the completion list, and plain text should display literally.

Today the switch on e.CompletionType sends CompleteWord to ParameterInfoAsync, next to ParameterInfo, and a comment states this on purpose. The user asks to complete the word at the caret, so the result should be the completion list. The fix is to move CompleteWord to the ListMembersAsync group with ListMembers and GotoDefinition, and to update the comment. I need to check that ListMembersAsync works when the caret is in the middle of a word, and whether anything else in the project relies on CompleteWord giving signature help.

PlainTextToHtml only turns "\n" into "<br/>". Angle brackets and ampersands pass through unchanged, so generic types or comparison operators in server text get parsed as tags. I will run WebUtility.HtmlEncode on the text before turning newlines into breaks. HtmlEncode returns null for null input, so the ?. still returns null. It leaves "\r" alone, so "\r\n" still becomes "\r<br/>". Encoding has to happen before the replacement, or the inserted breaks would be escaped too. The method is protected virtual, so overrides should be checked for callers that pass HTML that is already encoded. Tests should cover "<T> & x" producing escaped entities with breaks in place, null staying null, and CompleteWord bringing up the completion list.